The rate DTO still uses the old visit-type values: ClockInToClockIn as its default and PackageBased for time-based display. The visit-type enum now uses Enter and Time, so the rate code has to use the new names. Time-based rates must keep showing their duration correctly.

Right now the rate DTO sets `_visitType` to EnumVisitType.ClockInToClockIn by default. The getter that turns `AmountInVisit` into a readable duration checks for EnumVisitType.PackageBased. It reads `AmountInVisit` as seconds, clamps it to zero with Math.Max, and builds a TimeSpan from it. EnumVisitType is probably being renamed elsewhere to Enter and Time, which would leave these references stale. So I map ClockInToClockIn to Enter as the default, and PackageBased to Time in the duration check. I keep the seconds interpretation and the clamping as they are. I could have kept aliases for the old names on the enum, but that would leave two names for one meaning.

The underlying numeric values still need a look. If persisted rates store the enum as an integer, Enter and Time must keep the old numbers, or saved data would map to the wrong types. Other callers of EnumVisitType still need a look too. A test should check two things: a new DTO defaults to Enter, and a Time rate with 14400 seconds shows four hours, while a negative amount shows zero.